Several test classes each find the repository's game data by walking up from the test binary's folder. Most stop at a folder containing "004_Belrino"; one stops at "Belrino.sln". This FTUE lock test also repeats the entire scene startup sequence that GameControllerTests already has. The copies can drift apart, and a change to the repo layout means fixing every one. The goal is to resolve the data folder the same way everywhere and to bring up the Mahjong scene in one place. The lock test's custom FTUE data must keep working.

Today this file's StartScene locates the repo root with its own loop. It copies 004_Belrino/Data into a temp folder under a "data" subfolder and overwrites Resources/FTUEData.json with a single PowerUpsFTUE entry at world 0, level 2. It then runs Startup.Setup with a sibling "save" folder, asserts DataFramework.Instance, runs the engine, loads MahjongScene and returns the GameController. GameControllerTests has nearly the same startup, differing only in the data folder and where saves go. The cleanest fix is to let GameControllerTests.StartScene take an optional data folder, fall back to the shipped data when it is null, and make it internal so this test can call it. The repo lookup moves to DataFrameworkSetup.RepoFile. I need to check that this helper exists and resolves paths the way these tests expect. Then every DataFolder helper, including the one that used the .sln marker, routes through it.

Here I copy the data straight into a unique temp folder rather than a "data" subfolder, since the save folder now comes from the shared helper's own belrino-game temp path. The relative-path Substring still relies on RepoFile returning a path without a trailing separator. That is worth keeping in mind. The lock test itself should still show that the power-ups FTUE gates at its configured level. This confirms the overridden file actually reaches the DataFramework.